The LayoutModule code refers to the same save-state and result-state values under a different name in almost every class. This file uses names such as `sssNew`, `sssError`, `sssNothingToDo`, `drOK` and `drRSTextItmNotExists`. Sibling classes use `SUCCESS`, `DCData`, `ssLoaded`, `VALID` and others. These names do not match one shared vocabulary, and in `GetPropertiesState` they read as the opposite of what the check means. The user-text code should express "new", "no changes", "updated", "OK" and "object not found" the same way the rest of the module does. Its behaviour should stay the same, and the module should build against one consistent set of status names.

This class uses the status enums in three places. When it deletes a server user text, it skips items whose `_SaveState` is the "new" state. In `GetPropertiesState`, it compares the result of `WriteCollectionToSaveInfos` for `_AllUserLanguageTexts` against one value. If they match it keeps the base state, and otherwise it forces another state. When it looks up a user text by identifier, it throws the standard not-found exception if the cache holds -1. It also checks `ReadUserTextByIdent` for success and caches -1 when the result says the text is missing. The intent is plain. An unchanged collection keeps the base state and a changed one marks the object updated. Yet the current names say "if error, keep state, else nothing to do", which reads backwards.

The sibling classes (tags, schemas, skins, text groups) are all being moved to the same pattern. They compare against `NoChanges`, fall back to `Updated`, treat `RESULT_STATE.OK` as success, and use `EnumCompareOperator.Equal`. So I am not inventing local names here. I use `EnumSaveState.New`, `NoChanges` and `Updated`, and `RESULT_STATE.OK` and `OBJECT_NOT_FOUND`, matching the others. Defining aliases in this class would keep the split vocabulary alive, so I am not doing that. The enum definitions in BusinessLayer and MicroCore probably need a look to confirm these members exist and that nothing else still uses the old names.

The control flow should stay the same. This includes the `EdbItmNotExists` catch around the delete, the -1 and `Int32.MinValue` cache sentinels, and the `GetExceptionByResult` call. Tests should pin down three things. `GetPropertiesState` should return the base state when the language-text collection reports no changes, and `Updated` otherwise. A cached -1 should throw the not-found exception. A missing text read from the database should be cached as -1, while an `OK` read should map the procedure's tables.